User-facing strings in the add-in are scattered across several separate resource classes: BrivaRelResources, Strings, ExceptionText, ExceptionMessages, MappingComboBoxTexts, Resource, AppConstants and UiStrings. Messages should come from the project's single standard resource set. That makes them easier to find, maintain and translate consistently.

In this file, three catch blocks log the exception through AddinUtilities.HandleError and then warn the user with BrivaRelResources.ErrorGeneral. One of them also returns false so that callers see the same result as a failed database tab init. Other parts of the add-in pull text from a mix of differently named resource classes. That fragmentation is the problem: the same kind of message lives in many places. The natural home is the project's own Properties.Resources, so I point every ShowWarningMsg call at Properties.Resources.ErrorGeneral. I keep the key name unchanged and leave the control flow alone, including the false return.

For this to compile, Properties.Resources has to carry an ErrorGeneral entry with the same text. That probably also applies to every other key being moved, such as Error_QueryTimeout, Unmapped and NoPreviewResults. The other call sites across the project switch at the same time. Whether the old resource classes become unused and can go still needs a look. A test should check that the general error warning still shows the same message text.